The serializer that reads and writes the war type of an RtsBattleCamp refers to AllianceWarTypeEnum members by names that no longer match the member names the rest of the protocol code agrees on. Other serializers for the same enum each use yet another set of names, so the protocol layer does not build as one consistent whole. The camp serializer should use the shared member names. Every war type must keep exactly the wire number it has today, from 0 to 15, so that messages exchanged with existing peers still decode the same way in both directions.

Today the write path for the camp skips field 8 entirely when the war type equals the default member, UndefinedType. For any other value it writes a varint header for field 8 and then maps the member to a fixed number through a switch: UndefinedType to 0, SituDefend to 1, and so on up to StaffPractice at 15. Read starts warType at UndefinedType, so an absent field decodes as the default. When field 8 is present, Read runs the mirror switch from number back to member. Both switches end in a default branch that throws, one for an unknown member and one for an unknown wire value.

The problem is only the names. AllianceWarTypeEnum now exposes NONE_WAR, AVA_WAR, WHITE_WALKER_WAR and the rest through BOUNTY_PLUS_SLG, and the other serializers are being moved onto that same list. Those serializers currently use unrelated names such as AllianceWar or AW_UNKNOWN. This file's references would no longer resolve. The order is what carries meaning: position 0 is the default, position 4 is what this file calls SituCity3 and will call RTS_WORLD, and so on. I therefore map each old name to the new name at the same wire number, so 0 through 15 keep their positions.

I considered replacing the switches with a plain cast of the enum to int, which is roughly what one of the other serializers does in its reader. I am not doing that here. The comments in this file say deliberately that the wire numbers come from the switches and not from the enum's underlying values, so reordering the enum leaves the wire untouched. Keeping the switches and renaming only their case labels preserves that guarantee and keeps the change mechanical. The write and read switches must be edited together so they stay symmetric. The skip-on-default test and the initial value in Read also have to move to NONE_WAR at the same time. If only one of them moved, an explicit 0 would be written for the default, or an absent field would decode to a different member.

On edge cases, the default member still costs no bytes, and an empty field still reads back as the default. A value cast from an arbitrary int still reaches the writer's default branch and throws. A wire number above 15 still reaches the reader's ThrowEnumException. The comments above the writer still use the old names, UndefinedType and SituCity3, in their example. The bytes they describe stay correct, header 64 followed by value 4, but the names in that wording probably deserve a later look.

Outside this file, the same renaming has to land in every other serializer that touches AllianceWarTypeEnum, and in whatever game code switches on these members. A similar move is happening for ExpiredReason in another serializer. That move is independent of this one, but it belongs to the same sweep and needs to build alongside it.

A test should pin down the wire contract rather than the names. For each of the sixteen members, round-trip a camp and assert that the same member comes back. Check the exact bytes for at least one value: the member at position 4 must encode as 64 then 4. A camp with NONE_WAR must produce no field 8 bytes and must decode back to NONE_WAR. Feeding field 8 with a value of 16 must throw. The test should also confirm that bytes captured before the rename still decode to the member at the same position.